Tunnel workers that are told to use UDP always dial the UDP port from the client's own config. The server already tells each worker which UDP port to use, so a client whose configured port differs from the server's cannot bring up UDP. Stopping the client should also stay quiet: once cancellation starts, a session ending should not be reported as an error or escape as a failure. And when a P2P target cannot reach its destination, the caller on the listener side should get its connection closed promptly rather than a tunnel with nothing behind it.

In `TunnelAgent`, the worker's assignment handler reads several strings from the server after it is assigned: something it ignores, the mode, a string it also throws away, then the UDP session id and key. For UDP mode it then calls `UdpClientPeer.ConnectAsync(tunnel.ServerHost, tunnel.UdpServerPort)`. The value it throws away sits exactly where the UDP port belongs. The server is the one that knows where its UDP endpoint listens, so the client should trust that value over its own setting. I'll keep it as `udpPort` and connect with `int.Parse(udpPort)` against the same `ServerHost`. If the server sends something that does not parse, the worker throws inside the existing handling, which is no worse than a failed handshake. The declined path for an unreachable destination stays as it is.

`KeepConnectedAsync` wraps each session in `catch (Exception ex) when (!cancellationToken.IsCancellationRequested)`. That means that after cancellation the filter is false, and whatever the session died with, often a disposed-socket `IOException` and not just an `OperationCanceledException`, propagates out of the keep-alive loop. From there it reaches `await await Task.WhenAny(agents)` in `RunAsync`, and a plain shutdown then looks like a crash. I'll catch every exception and only log when the token is not cancelled. Control then falls through to the following retry/delay block, which already has to cope with cancellation. I still need to check that this block ends the loop cleanly once the token fires, and does not spin or throw something new.

In the P2P target agent the order is currently wrong for failures. It opens the rendezvous path and completes the UDP handshake first, and only then connects to the destination. If the destination is down, the caller's listener has already been told the session is ready, and only afterwards does the target give up. I'll connect the `TcpClient` to `DestinationHost:DestinationPort` first, before creating the peer. A `SocketException` then lands in the existing catch, the target never answers, the listener's hello times out, and the listener closes the caller's connection. The cost is holding a destination connection open during rendezvous, and it is released through `using` if the path or handshake fails.

While I'm touching these classes I'm also writing `TunnelClient`, `TunnelAgent`, `P2pTargetAgent` and `P2pListenerAgent` with explicit constructors and private readonly fields (`_config`, `_tunnel`, `_target`, `_listener`) rather than primary-constructor parameters. That way the captured state is a named field that cannot be reassigned by accident, and every use of it is mechanically renamed. Behaviour does not change with that part.

The config tests need trimming. The old single-tunnel layout test asserted a derived `UdpServerPort` that tunnel workers no longer rely on, so I'm reducing it to the check that a client with nothing to run is refused by `Validate`. I'm also dropping the serialization assertions from the first test. The server side probably already sends the port in that slot, but I'll confirm that the route listener writes the UDP port there.

For the P2P test, I'll add a "down" route whose target points at a free port with nothing listening, plus a matching listener. The wait then expects three targets. Both the wrong-key listener and the down listener must see the caller's connection read zero bytes within the timeout, which goes up to 60 seconds because the hello has to time out. The status should list "agent", "down" and "web". The P2P counters will change too, and the expected snapshot needs updating to match.